When an analyzed COM interface gets a replacement proxy/stub CLSID, the tool today also overwrites the default value of the interface's SynchronousInterface or AsynchronousInterface subkey with the new proxy GUID. Those subkeys point to the related interface, so the link breaks and the repackaged registry describes a wrong interface pairing. The proxy replacement should change only the proxy/stub entries. Links to related interfaces must keep their GUIDs. The old proxy CLSID must still be recorded for the later registry lookup, including when the interface has no proxy key of its own and inherits its proxy through the link.

Today ReplaceProxyGuid walks the interface key's subkeys. It writes "{guid}" into ProxyStubClsid and ProxyStubClsid32. The SynchronousInterface/AsynchronousInterface branch does the same: it overwrites the link's default value with the proxy GUID, records the old ProxyStubClsid32 in ReplacedProxyClsidWasNoBracketLC, and sets ProxyStubClsid32 to the new GUID. The link's value is the GUID of the paired interface, not a proxy CLSID, so writing into it is simply wrong. As a side effect, when an interface has both its own ProxyStubClsid32 and a link, the link branch records the already-replaced value again, depending on subkey order.

I'll stop writing to the link subkey entirely. The in-memory bookkeeping is still needed for one case. An interface with no ProxyStubClsid32 subkey of its own may have picked up a ProxyStubClsid32 value through its link. For that case, and only when ProxyStubClsid32 is non-null and _RegKey.FindSubkey("ProxyStubClsid32") returns null, I record the old value lower-cased without brackets and set ProxyStubClsid32 to the new GUID in memory. Nothing is written to the registry there, because there is no own key to write into. The other option, creating a ProxyStubClsid32 subkey on the linked interface, would invent registry content the package never had, so I won't. The doc comment on ReplaceProxyGuid has to drop its mention of linked-interface subkeys.

The test should build an Interface tree in memory. One interface has its own ProxyStubClsid32 and an AsynchronousInterface link. A second interface has only a SynchronousInterface link back to the first. After replacing the proxy on both, the test asserts four things. Both link values are unchanged. The first interface's ProxyStubClsid32 holds the new braced GUID, compared case-insensitively. Its recorded old value is the original GUID in lower case. For the linked interface, the recorded old value and the new ProxyStubClsid32 match what the inherited-proxy path should produce. That last check relies on how AnalyzedComInterface resolves the inherited proxy, which I still need to confirm.